The column types of value lists use shouted names such as KEY, DESCRIPTION and SYNONYMCOLUMN. These read poorly in code and look wrong wherever a type is shown to people by its name. They should use normal readable names, Key, Description and Synonyms, and every caller should use those names.

In the version updater, the synonym column is created with AddOrUpdateValueListColumn and ValueListColumnType.SYNONYMCOLUMN. It is looked up again with GetColumnIndex on the same member, alongside WORDFINDERDESCRIPTIONCOLUMN for the description column. Other update steps do the same with KEY and DESCRIPTION. A column-type picker is planned that lists each distinct type through Enum.GetName, so the member names become visible text. Renaming the enum members is simpler than keeping a separate map of display names.

Every reference has to move to Key, Description and Synonyms, or the build breaks. I leave WORDFINDERDESCRIPTIONCOLUMN as it is in this file. One thing still needs a look: whether column types are stored by name anywhere. If they are stored by integer, the rename does not affect saved data. If they are stored by name, existing lists would stop resolving.

Using Distinct in the picker probably covers enum members that share a value. Enum.GetName gives only one name for each value, so the picker should show each type exactly once.

A test should check two things. The picker lists each type once with the new names. The update still finds the synonym and description columns by type after the list is reloaded.